During the tutorial, if a station placement is refused (for example, because it is too close to the tutorial's station), the error dialog appears but the tutorial still advances to its next step. The player is left on a step that assumes the station exists. The tutorial should only move on when the station is actually allowed.

In GUICloudPanel's confirm handling for the station case, the allowed branch hides the cloud panel, reactivates GUIGameFace and turns off GUIBuildPanel's BuildStateGroup. The refused branch shows a GUIDialog with the returned value. After both branches, outside the if/else, there is a call to GUITutorialPanel.sInstance.NextStep(0), guarded by a null check. That placement is the bug. A refused station still advances the tutorial. I'll move the guarded NextStep call inside the success branch, after the panels are switched, and leave the refused branch as it is: just the dialog. The null check stays, because outside the tutorial there is no panel instance.

A test should run the first-run tutorial up to an early step and open Build. It should pick the station card, drag the map so the placement lands too near the existing station, then confirm. It should assert that only one station exists, that the "Close Station" dialog shows, and that CurrentStep has not changed. FirstRun needs a way to stop partway through for this.